When a battle starts, the party members are moved off to the side out of view. The fifth party member ends up at the fourth member's depth instead of keeping its own. This can make its draw order wrong or cause it to overlap the fourth member. The fifth member should keep its own depth, as the other four already do.

In both places where battle setup moves the party aside, each friend object gets x set to -800 and keeps its own y and z. The exception is friend_5_obj, whose z is taken from friend_4_obj.transform.position.z. This is almost certainly a copy-paste slip from the line above it. The result is that the fifth member silently takes on the fourth's depth every time a battle begins. That probably matters for sprite sorting, and since the fifth friend never gets its z restored here, the wrong depth may carry over afterwards. One of the two sites also moves summon_obj and sets its z from the player's z plus an offset. That is deliberate and different, so I'm leaving it alone.

The fix is to read z from friend_5_obj itself in both locations, matching friends 1 to 4. I shouldn't change only one site, because both battle-start paths share the same bug. I also won't factor the repeated block into a helper here. The goal is a minimal correction, not a restructuring. A test should check that after either battle-start path runs, each friend's z is the same as before and only x has changed to -800. It should set different z values for friends 4 and 5 so the mistake would show.